The newly written database objects, such as tables, table connections and enumeration sets, cannot fill their child collections straight from the typed header arrays the server sends (for example a category reference array). Each owner would have to convert the array to a generic header list itself, and would have to handle a missing array as an empty collection. Path lookups into these generic collections also only resolve a plain name or ID. Filtered path tokens such as "[@Name=*]" or "[2]" should resolve there too, returning the first match or, on request, every item that passes.

Today the generic collection's Load accepts only an IList of IdcObjectHeader together with the object data and a collection mode. Owners hold typed arrays from the service layer, and the only lookup is FindItemInCollection, which works on a name or ID. The new table, table connection and enumeration-set classes need both: they load category references and other children from typed arrays, and path resolution has to reach their items through filters. Converting at every call site would repeat the same cast-and-copy code in each owner, so I want a Load overload that takes a plain IEnumerable.

The overload first tries a direct cast to IList of IdcObjectHeader. A reference-type array whose element type implements the header interface probably converts that way through array covariance, so no copy is made. Only when that cast fails does it copy through Cast and ToList, which throws if any element is not a header. A null sequence passes straight through as a null list. The new comment says null means an empty collection, so I still need to confirm that the existing Load really treats a null list that way rather than failing.

For lookup, I add an instance FindItemsInCollection. It keeps the current name/ID path and, when found items are requested, wraps the single hit in a list. A filtered token starts from ToArray(true) with null and deleted items dropped. It then runs each of pathToken.Filters through the existing per-filter overload, stopping as soon as the set is empty, and orders the result with pathToken.GetSortedList. It returns the first item and, if requested, the whole list. I also override FindObjectInCollection so base-typed callers reach this code; I need to check that the base class declares that member with the same signature.

Tests should pin down several cases. A name token returns one item and a one-element found list, or null with a null list when nothing matches. "[@Name=*]" returns every non-deleted item in sorted order. An index filter picks the expected item. A filter that matches nothing returns null and leaves foundItems null. For Load, a typed array, a plain IList and a null sequence should all produce the expected collection contents.